The main window offers no way to edit a project's HMI screens. The data exists in the project, but the user cannot list screens, add, insert or delete them, or change a screen's name, type, text, sync character count, line enables or fields. We want this editing reachable from the main window's menu bar, under a project-level menu. It should be available only when a project is open and its CPU model actually has an HMI. Edits should go straight into the project's screens and count as changes, so that saving picks them up.

The main form's menu bar has only the Arquivo menu, which holds open, save, save-as and exit. The method that refreshes the title also sets mnuSalvar and mnuSalvarComo enabled from GBL.Prj.fOK. No entry point reaches GBL.Prj.Ihm. A dialog that edits the screens is being written separately. It takes a clsIhm and writes changes directly into the project's screens, with no copy-and-commit step. So the main form only needs to open that dialog modally on the project's Ihm and dispose of it afterwards. Because edits land in place, I don't need to handle a result or copy anything back.

I'm adding a second top-level menu, Projeto, at index 1 next to Arquivo, with a single item "IHM...". Giving it its own menu instead of putting it under Arquivo leaves room for other project-level commands later. The enable rule goes in the same refresh method as the save items, which already runs whenever the project state changes. The rule is GBL.Prj.fOK && GBL.Prj.Cpu.Modelo.fIHM. The fOK test comes first, so the short-circuit skips the model check when no project is open. Cpu may not be set up reliably in that state, though I still need to confirm what Cpu holds with no project. When the model has no HMI, the item stays visible but disabled rather than hidden, which matches how the save items behave.

The change has to reach the save logic. If the dialog edits screens in place, those edits must set the screens' changed flag, or a later save or the exit prompt will think nothing changed. In Tela, CarSinc currently never marks the screen as changed. The loop that rewrites field formats writes to the private texto field and skips the Texto setter. HabLin can't mark the flag at all. So CarSinc should set falterado when the value actually changes. The format loop should go through Texto. fAlterado needs a setter so the dialog can mark the screen after toggling HabLin. I'll probably need to check that the project-level changed state really sums up the screens' flags.

Tests should cover the menu state: disabled with no project, disabled for a CPU model without an HMI, and enabled with one. Opening the dialog and changing only the sync character count or a line enable should leave the project marked as changed. Setting CarSinc to its current value should not mark it. After a save and reload, the edits should still be there.